On this flowchart element, a destination set before any block is attached is not kept. Reading it back gives -1, and it never reaches the block once one is attached. A block that already carries a destination should keep it. Destinations should survive attaching a block in either order.

Today the Block setter, on the first assignment, calls SetDestinationArgument while base.Block is still null, and only then stores the block. The cached destination is therefore written before any block exists and probably goes nowhere. The Destination getter also always overwrites this.destination with GetDestinationArgument, which gives -1 when there is no block. So a value cached with no block is wiped the first time anyone reads it, before the setter could ever use it.

I'll reorder the setter: remember whether the old block was null, assign base.Block, and only then push the cached destination. I only push it when the cache isn't -1, because -1 means nothing was set. Without that check, attaching a block would overwrite the block's own DESTINATION_NO. The getter should refresh from the block only when Block is non-null, and otherwise return the cache. Tests should cover four cases. A destination set without a block reads back unchanged. Attaching a block afterwards writes that value into the block. A block attached with the cache at -1 keeps its own destination. With a block present, the getter reflects the block's argument, or -1 if the block has none.